The table measurement tests leave behind a shared object dialog page that keeps polling on the test thread's message loop after each test finishes. It then ticks into modal boxes raised by other tests and disturbs them. Each test should clean up after itself so later tests run undisturbed.

GQTablePage keeps one object dialog page in a private static field, _TableObjDialogPage, and all the table pages share it. Once a TableMeasTests case creates it, it outlives the test and keeps polling on that thread's message loop. Other tests in the run, probably including the new start test that drives the command buffer and waits on the info box, can then have their modal boxes interrupted by its ticks. I don't want to widen GQTablePage's API just for tests. So I make TableMeasTests implement IDisposable, which xUnit calls after each test. Dispose reaches the field through reflection with NonPublic and Static flags, disposes the value if it is IDisposable, and sets the field to null.

Edge cases: the field can be null when a test never opened a table page, so the cast with ?. has to tolerate that. Setting the field to null matters too, so the next test builds a fresh page rather than reusing a disposed one. If the field is ever renamed, GetField returns null and Dispose fails outright. That is a loud failure, which is fine. To check this, the other tests' modal interactions should run cleanly alongside these.